When a new resource search (such as a TM concordance lookup) is started while the previous search for that resource is still running, the old search is cancelled but the new one never runs. The user's latest query gets silently dropped. The newest request should run as soon as the old one stops.

Right now RunResourceWorker checks worker.IsBusy. If the worker is busy, it only calls CancelAsync and throws the argument away, so the query that triggered the call is lost. The user has to search again once the worker goes idle. I can't just call RunWorkerAsync straight after cancelling, because the worker is still busy until its completed event fires. So the new argument has to be remembered and started from RunWorkerCompleted. I'll keep one pending argument per worker in a dictionary. Later calls overwrite it, so only the latest query wins and intermediate ones are skipped.

I hook a handler onto RunWorkerCompleted only the first time an argument is queued, which I detect because the worker has no dictionary entry yet. This avoids subscribing the same handler more than once. The handler unsubscribes itself, removes the entry and restarts the worker with the stored argument. I still need to check whether the existing completed handlers cope with a cancelled run before the restart. The order in which those handlers run relative to this one also matters. A test should fire several queries while the worker is busy and assert that exactly one more run happens, with the last argument.